The mode calculation only works when the values are doubles. For any other numeric element type, such as int or decimal, it throws InvalidCastException. It should accept any convertible numeric type, return the mode as a double, and keep the existing first-key-wins tie behaviour.

Right now the loop runs `count.Keys.Cast<double>()`. Cast unboxes each key, so it succeeds only when T really is double. An int key, for example, fails when unboxed to double. The tie rule relies on a strict greater-than against `maxCount[0]`, so whichever key the dictionary enumerates first at the top count stays as the mode. I want to keep that rule exactly.

My plan is to drop the Cast and loop over the keys in their native type. I look up `count[val]` with the original key, which also avoids any mismatch between a converted value and the dictionary key. I turn each key into a double only when I assign it to `mode`, using `Convert.ToDouble` with `CultureInfo.InvariantCulture`. The invariant culture matters if T is ever a string, and the file probably needs a `System.Globalization` using, which I still need to check. I'm not going with per-type casts or a dynamic conversion, because Convert covers every IConvertible numeric type. I'll update the comment to match. Tests should check that int input returns the right mode, that decimal input works, and that 1, 2, 2, 3, 3 still returns 2.